Buying a skill with gems in the item shop gives the player gems instead of taking them, so skills end up free and the gem balance grows with every purchase. The text harness we use for play tests also falls short. It lists bear shop kinds in internal list order rather than the order they appear on screen, it never says when a free rewarded-ad bear is on offer, and it prints nothing about skills. Fix the gem payment, and make the printed state show enough to cover bear buying, the rewarded ad and skill levels in tests.

In `C_ShopControl.f_BuyItem`, each skill case checks that the gem balance is not negative and the level is below `m_maxLvl`. It then raises `m_lvlPUp`, marks the skill bought and does `C_GameData.m_BearCry += (int)price`. The doc comment even says it "adds" the price. That is the bug: the sign is wrong in every case. The fix is to subtract the truncated price in each case, keeping the existing guard and the int truncation, and to reword the comment to "takes". I leave the guard itself alone here, because this change is only about the direction of payment.

`C_Start.f_Print` loops over `ml_ShopElement` by index and looks up the matching coin button with `First`. That gives index order, but on screen the newest kind sits at the top. So I walk `ml_bearShopButtonsCoin` ordered by its parent's sibling index and read the kind from `C_Price.bearId`. Inactive panels are still skipped. I also add ", ad [free]" when the price's `_rewardedButton` is active. When the item shop window is open, I print one line per entry of `ml_priceSkil`, with the `SkillLvl{i}` text, both prices and their buy flags.

Three tests pin this down. The first starts with 60 ideas, 2 gems and kinds 0 and 1. It checks that kind 1 is listed above kind 0 with "50 ideas [buy], 2 gems [buy]" and that kind 2 is absent. Buying with ideas leaves 10 ideas and a second idea click is refused. Buying with gems leaves 0 gems. After that there are four bears with kinds 0, 1, 1, 1, and the price reads 66 ideas and 3 gems.

The second test checks that a lone kind 0 is offered for 10 ideas, 1 gem or a free ad. It also checks that the rewarded click plays the video and adds a kind 0 bear. The third starts with 1000 ideas and 100 gems. One idea purchase costs about 100 ideas. Four gem purchases drop gems to 80, which the old code would have raised. The skill then stops at level 5, with a further gem click refused and `m_lvlPUp` at 5. I allow a one-idea range because the idea price may be fractional.